Image encryption and UART download run off the UI thread, yet they read checkbox and textbox values directly. This can throw cross-thread exceptions or pick up inconsistent state. A failed UART download is also only written to the console, so users never see why it failed. Encryption should read form state safely, and download failures should appear in the tool's log.

The encryption loop walks through checkBoxes, images and addrs. It reads Checked and Text straight from the controls and passes the text to encrypt_image along with aesKey. It already posts its "Encryption done." message through BeginInvoke, which tells me it runs on a worker thread. So these direct control reads are cross-thread access. I'll marshal each read through Invoke with a Func<bool> or Func<string> and cast the result. Invoke blocks until the value comes back, which matters here because the value feeds a condition. BeginInvoke would not wait. The loop variable i is captured by the lambdas, but Invoke runs synchronously inside the same iteration, so each read sees the right index. The same pattern probably belongs wherever the key, IV and NAND status register textboxes are read off-thread, so those places need to be changed too.

In the UART download catch block, the exception message goes only to Console.WriteLine. I'll also pass it to Download_UpdateLog with an "ERROR: UART download fail:" prefix, so users see the reason in the tool's own log. I still need to check that Download_UpdateLog handles being called from a worker thread. A test should run encryption from a background thread with several images selected and confirm that no InvalidOperationException is thrown. It should also force a UART exception and check that the error line appears in the log.